GetZippedMemoryStream takes a search pattern and a Zip64 setting but ignores both. It always zips every file under the base directory and always uses Zip64 On. A caller who asks for "*.txt" with Zip64 Off still gets every file, and the archive carries Zip64 headers. The method that opens or creates a zip file also drops its Zip64 argument. Both calls should honour what the caller passes in.

GetZippedMemoryStream forwards the hardcoded values "*.*" and UseZip64.On to _AddFiles2OutputStream instead of its own psSearchPattern and peUseZip64. A caller-supplied filter or Zip64 choice therefore has no effect. The method further down has the same kind of gap. Both of its LoadFile calls, the one for an existing file and the one after CreateFile, pass only the filename and password. A comment even admits that LoadFile's default of On applies. The fix is to pass the parameters through at each call. I leave LoadFile's default alone, because other callers probably rely on getting On when they omit the argument. Forwarding keeps the defaults where they already are, in the method signatures.

A test should write a file outside the pattern, such as c.log next to the .txt files, and zip with "*.txt" and UseZip64.Off. It should then check that only a.txt and sub/b.txt are in the archive, which also shows that subdirectories are still included. For Zip64, the test can read the version-needed byte of the first local header at offset 4. It should be 20 rather than the 45 that a Zip64 header implies. The null ZipOutputStream path still needs a look to confirm that _AddFiles2OutputStream handles it when writing straight to the given stream.